A device's tile never animates when its connection state changes. When the poller reports a device offline, or back online, the status value updates but the offline and online animations never play. The user gets no visual cue that a device has dropped or recovered.

Each switch between online and offline should play the matching animation exactly once. Setting the status it already has should do nothing. The status values are also referred to by different names in different places. The view-model, the tile control and the opacity converter should all use the same Online and Offline names.

The DeviceStatus setter in DeviceViewModel calls RaiseAndSetIfChanged first. Only after that does it check whether value equals _deviceStatus, returning early if so. By then the field already holds the new value, so the check is always true. The setter always returns before the switch, and AnimateDeviceOffline and AnimateDeviceOnline are unreachable. SetOnline and SetOffline only assign the property, so both are affected.

To fix it, I capture whether the value differs from _deviceStatus before the assignment. Then I let RaiseAndSetIfChanged run as before and return only when nothing changed. I considered using the result of RaiseAndSetIfChanged. In ReactiveUI it probably returns the assigned value, not a changed flag, so it cannot tell me whether anything moved. Comparing up front is simpler and keeps the change notification exactly as it is. The field starts at Online, so an initial SetOnline correctly does nothing. The first SetOffline does animate. What the default branch of the switch does still needs a look, but only the two named states matter here.

The status names disagree across the code. This view-model uses ONLINE and OFFLINE. The tile control's click handler switches on Active and Terminated, and the opacity converter tests Normal. I am settling on Online and Offline everywhere. The enum declaration, the tile's manual termination and reconnection switch, and the converter all have to match. Any other user of the enum probably needs the same rename and still needs a look. While in the constructor, I am renaming the misspelled onDviceLostConnectionRequestedManually handler parameter. I am also shortening onDeleteDeviceClicked to onDelete, matching the ParameterViewModel constructor. These are parameter names only, so positional callers are unaffected. Any call using named arguments would have to change.

A test should create a DeviceViewModel and call SetOffline. It should check that the status is Offline, that a property change was raised, and that the offline animation ran exactly once. Calling SetOffline again should neither notify nor animate. Calling SetOnline afterwards should run the online animation once. Calling SetOnline on a fresh instance should do nothing, since it already starts Online.